The HTTP POST helper in the WCS tools service leaks network resources. It never closes the request stream or the response, and it drops the error response when a call fails. Under repeated calls this can exhaust connections and make later requests hang or time out. Every call should release its resources, whether it succeeds or fails.

Right now the helper writes the body through `request.GetRequestStream().Write(...)` without ever closing that stream. It then casts `request.GetResponse()` into a local `HttpWebResponse` that is never disposed. Only the `StreamReader` sits in a `using`. Disposing the reader probably closes the underlying response stream, but I'd rather not rely on that. When the server returns an error status, `GetResponse` throws a `WebException` whose `Response` is left open, and the catch block ignores it. Connections per host are limited, so those undisposed objects can block later calls until the 300000 ms timeout.

I'll wrap the request stream and the response each in a `using`, and keep the reader nested under the response. In the catch block I'll dispose `(ex as WebException)?.Response`. The null-conditionals cover non-web exceptions and web exceptions with no response, such as DNS failures. The returned messages stay the same. I still need to check other POST/GET helpers in this file for the same pattern. A test should make repeated calls against an endpoint returning 500 and confirm they neither stall nor time out.